The countdown button script is hard to read. Its helper that returns the seconds since the stored "ButtonTimerTask" time has a name that says nothing about what it does. The date-splitting helper uses cryptic local names. The daily-task check compares tasktype against a bare number 4 instead of the task-type enum. I want clear, descriptive names in this script and in the sibling timer scripts, with no change in behaviour, so the timer logic is easier to maintain.

Every frame, Update checks that PlayerPrefs has "ButtonTimerTask". It also checks that the daily task found through the TaskIDScript three parents up has tasktype equal to 4. If both hold, it calls WeatherSetSingin, which returns the seconds between WEBTimeManagerScript.CurrentTime and the stored string, and compares that with maxMintue * 60. GetTimeSqite splits a date string on "/", space and ":" and int.Parses each piece. None of this is wrong, but the method name is meaningless, the locals tuStr, _len and _mm2 hide their purpose, and the literal 4 does not say which task type it means.

I'm renaming the private helper to ElapsedSeconds and the locals to pattern, parts and numbers. I'm replacing 4 with (int)EveryDayTaskEnum.allEnd. Before doing that, I need to check that allEnd really has the value 4; otherwise this rename changes which tasks count. GetTimeSqite is public and may have outside callers, so it keeps its name. The same helper is copied into several scripts: the text countdown, the exclamation-mark indicator and the get-money timer. One option is to merge them into one shared utility. I'm keeping this to renames with the same names in each file, so the behaviour risk stays close to zero.

Because the helper is private, the only callers to update are inside each class. A test should confirm three things. First, the button still counts down across exactly maxMintue * 60 seconds from the stored time. Second, the allEnd check still selects the same tasks. Third, GetTimeSqite still turns a slash, space and colon date string into the same integer pieces, and still throws on an empty or non-numeric piece.